The Windows.UI.WindowManagement projection classes, such as AppWindowChangedEventArgs, build their default interface lazily through private factory methods with short, meaningless names like mms, mmx and mna. Reading the code or stepping through it in a debugger tells you nothing about what these methods do. The factories should carry descriptive names that say which interface each one creates. Behavior must stay exactly the same.

In AppWindowChangedEventArgs, the constructor stores the queried reference in _inner. It then hands a private method, mms, to a Lazy of IAppWindowChangedEventArgs. That method wraps _inner in a SingleInterfaceOptimizedObject for that interface and casts the result. The name mms reveals none of this, and it is unclear what it stands for. The sibling classes have the same problem with mmx, mna, mnd, mmu, mmy and mmt. I want a single pattern across all of them: Create, then the interface name without its leading I, then Interface. Here that gives CreateAppWindowChangedEventArgsInterface. A lambda passed directly to the Lazy would also work, but it would make the type harder to scan and would not match the siblings.

The method is private, and the constructor passes it to the Lazy as a method group. So the rename only touches the declaration and that one use. The body, the cast and the use of _inner stay the same. No reflection on these names should exist, but I still need to search the project for the old names. I also need to rename the factories in the other projection classes the same way. A test should pin down that the default interface still resolves, and that it wraps the same _inner.